The generated serializer no longer matches the message enums it handles. Its switch statements for TournamentDuelStage and WelcomeNotification.ActionType still name old members such as UNDETERMINED, QUEUED, PLAYING, FINISHED, WebView and InApplicationNotification. The enums themselves now use different member names, so this code is out of step and probably fails to build. Please bring the serializer in line with the current member names. The wire integers each member is sent as must stay exactly the same, so peers already on the wire keep reading and writing the same values.

Right now the serializer handles TournamentDuelStage in four places: the field write inside the containing message, the field read in the same message, and the standalone enum Write and Read. Each is an explicit switch that pairs an enum member with a fixed integer from 0 to 3. The comment explains why: members map to fixed wire numbers, not their underlying values, so reordering or renumbering the enum does not change the encoding. The WelcomeNotification action_type write works the same way, with two members mapped to 0 and 1.

The problem is that these switches use member names the enums no longer declare. Before I rename anything I need to check the enum declarations to confirm the intended pairing. By position it should be UNKNOWN_STAGE for 0, SEMIFINALS_DUEL for 1, THIRD_PLACE_DUEL for 2 and FINALS_DUEL for 3. For the action type it should be JAVASCRIPT for 0 and COMPILED for 1. The sibling serializer code for WelcomeNotification.ActionType, which is being aligned at the same time, uses that same 0 and 1 pairing, so the two will agree.

I could replace the switches with a cast of the enum to int. But that throws away the guarantee the comment describes and would tie the encoding to the enum's underlying values. So I keep the explicit tables and change only the member names on each arm. Every integer literal stays where it is. That way nothing on the wire moves for any existing pairing, and the serializer is still independent of how the enum is ordered internally.

The fallbacks need care. Both read paths for TournamentDuelStage send any integer outside 0 to 3 through a default arm to the zero member. That member must become UNKNOWN_STAGE so unrecognized stages still land on the neutral value and do not fail the read. This is also why I want to be sure the zero-valued member really is the "unknown" one and not a real stage. The default arms on the write side keep their current behaviour. In this file the action_type write only covers the two mapped members before its default.

Other places need a look too. The action_type read path in another serializer file uses old names as well, so it needs the same renaming, and any other switch on these two enums in the file does too. Other serializer files are being brought in line with renamed enums in the same way, for HomeScreenMessage, PlatformTypeFilter and PlayerLoanType. I should also search for callers elsewhere in the project that still name the old members. Comments that mention members by name should match the new names so they are not misleading.

A test should fix the wire contract, not the names. Each TournamentDuelStage member should write as its expected integer, 0 to 3 in the order above. Reading 0 to 3 should give those same members back, and reading a value such as 4 or a negative number should give UNKNOWN_STAGE. For WelcomeNotification, writing JAVASCRIPT should produce 0 and COMPILED should produce 1. A round trip through a message with the stage field set should keep both the value and the specified flag.